Every instrument driver (Vitek3D, Vitek2c_Bid, Vitek2cNRL, BDBA and others) carries its own private copy of the routine that reads a result field by position and strips its two-character prefix. The copies already differ slightly: the BDBA one also rejects negative positions. I want one shared definition that all drivers use, so that parsing behaves the same everywhere and any fix is made once.

In this driver, a private static FieldValue(ss, k) returns ss[k] without its first two characters. It returns an empty string when k is at or past the end of the array or the field is shorter than two characters. The result-record loop calls it five times per drug, for ParamName, Reading, Interpretation and twice for the fourth field after "a1". When that fourth value is non-empty and differs from the interpretation, the interpretation gets a "*" prefix. The same helper is pasted into the other Vitek classes and BDBA. The BDBA copy also guards index < 0, so the copies have already drifted. I plan to put a single FieldValue on the existing Util class, delete the local copies and point every call site at Util.FieldValue. A shared base class would also work, but these drivers don't share one, and they already call Util for HexString2Ascii and HexStringToByteArray, so Util fits better.

The shared version must keep the current results exactly. An out-of-range index or a field shorter than two characters gives "". Otherwise the result is Substring(2). I'll keep BDBA's negative-index guard because it costs nothing for the other callers. Other files outside this set may also define or call FieldValue and still need a look. Tests should cover an index past the end, a one-character field, a two-character field giving "", a negative index, and the "*" prefix when the fourth value is non-empty and different.